Listing the domain's groups and users through Active Directory leaves directory handles open. The searcher objects and the result collections from the group and user lookups are never released, so repeated lookups can build up unmanaged resources. Both lookups should release what they acquire as soon as the names have been collected, and the lists they return should stay the same.

Both the group and the user lookup build a DirectorySearcher over the domain entry, set a filter, and enumerate Searcher.FindAll() directly inside a foreach, adding each result's "Name" property to myGroups or myUsers. The SearchResultCollection that FindAll returns holds unmanaged directory resources and must be disposed explicitly. The searcher itself is also disposable. Neither is disposed today, so each call leaks resources that finalization cannot fully reclaim. I'll capture the collection in a using block alongside the searcher and enumerate the collection inside it, so both are released when the block exits, including when the surrounding catch swallows an exception mid-enumeration.

I'm keeping the existing declaration of Searcher and wrapping it in using, rather than restructuring the try, to keep the filter setup and catch behavior unchanged. The Domain and RootDSE DirectoryEntry objects are probably also undisposed, and that still needs a look, but it is a separate question. Other directory queries in the project likely follow the same pattern and should be checked too. Tests can't easily observe handle release, so a check should confirm that the group and user lists come out identical to what they contained before.